The color field's hex display is broken: it repeats the color's title where the hex digits should go, so users never see the actual color code. Also, a freshly created field fails when asked whether to show RGB or hex if those options were never set. Both should just work.

When the hex branch is taken, the format string uses {0} four times, so it prints colorTitle, then a '#', then colorTitle three more times. The X2 specifier does nothing useful on a string. The RGB branch already passes c.R, c.G and c.B as arguments {1}, {2} and {3}, so the fix is to give the hex format the same arguments. That yields the title followed by "#RRGGBB" in two-digit uppercase hex.

ShowRGB and ShowHexa unbox ViewState entries straight to bool. If nobody has set the property, the entry is null and the unbox throws. I'll cast to bool? and default to false, so an unset option reads as off. That matches the plain-title fallback in the formatter. I could seed defaults in the constructor instead, but the null-coalescing getter covers every path without touching construction. Tests should check that a color with components 255, 0, 16 renders as "title#FF0010", and that a new field reports false for both properties without throwing.